Several small faults in the main window's config and launch handling need fixing. If the config has no AutoOpenSearch entry, the search panel starts collapsed instead of keeping its default. Reading the portal registry key leaves it open whenever a value is missing. When several selected apps are launched and one policy fails to run, the rest are never started. The failed package and the unstarted ones are still queued for status polling as if running. Missing settings should keep their defaults, registry keys should always be released, and one bad package should not stop the others.

Today the AutoOpenSearch setting is read by passing the dictionary lookup's Value straight to Convert.ToBoolean. When the key is absent, FirstOrDefault gives a default pair whose Value is null, and Convert.ToBoolean of a null string returns false. So a config that simply leaves the key out switches auto-open off, and the search panel collapses. I want a missing or empty value to leave m_bAutoOpenSearch at whatever it was initialised to. So I read the string first and convert only when it is non-empty. Text that is neither true nor false still throws, as it did before. Where that exception ends up depends on the surrounding handler in this method, which I should confirm. The parser in the other window gets the same treatment, so both behave alike.

GetTypeFromCfg opens the portal key with CreateSubKey and reads Apps, Docs and Links. A missing value makes ToString throw, and that is the normal way the method falls back to showing everything. But the Close call sits after the three reads, so on that path the key is never closed. I'll move the declaration above the try, assign it inside, and close it in a finally with a null check. The check is needed because CreateSubKey itself may throw before anything is assigned. The fallback stays as it is: all three flags true, the log line, and false returned. This is simpler than adding a Close to the catch, and it also covers the success path.

The saved-view lookups have the same leak. GetValue(_viewRegName).ToString() throws on a missing value before pmKey.Close() runs. That throw is deliberate, because it is how control reaches the default-view lookup, so I keep it. I just take the raw object, close the key, and then call ToString. The second lookup, for _defViewRegName, gets the same change. The other window's copy of this code is adjusted identically.

In LaunchOtherApps the whole pkgList is added to currentSelectedAppPackages before any policy runs. If api.RunPolicy throws for one package, the loop stops there. The later packages never run, yet every package, the failed one included, is already queued for polling. I'll wrap each run in its own try. A package is added to the list and marked WORKING only after RunPolicy returns. On failure I show the message and log it, then move on to the next package. This keeps the poll list honest and means a bad policy path affects only its own package.

There are edge cases. If every package fails, nothing is added, so the later Count check decides whether polling starts. If currentSelectedAppPackages can already hold entries from an earlier launch, that check may still pass; probably fine, but worth a look. Showing a MessageBox for each failure could stack several dialogs at once when many packages fail. I accept that, because silent failure is worse. Whether a caller used to catch the propagated exception still needs checking, since it now no longer escapes.

Tests should check several cases. A config without AutoOpenSearch leaves the default, and an explicit "false" still turns it off. GetTypeFromCfg with Links missing returns false with all flags true, and the key is closed afterwards. The view lookup with no saved value falls through to the default value. For launching, three packages where the middle one's RunPolicy throws should run the other two. Only those two should be queued and marked WORKING, and the failed one's status should stay unchanged.